When a character has no CharacterSystem component, for example a bot spawned without one, the overhead HUD throws errors every frame. It also stops following the character. The HUD should keep tracking such a character quietly, without logging errors, so matches with these characters behave normally.

In CharacterHUD's update path, `system` is read with no null check in two places. One is where `m_fury` is toggled from `system.activeSubAvatar || system.bEnergyUpStatus`. The other is where `system.IsDead` decides whether to call `ShowLock(false)`. If the character lacks a CharacterSystem, `system` is probably null from the lookup in Start. The fury line runs before the HUD is positioned over the character, so the exception aborts the frame. The position update never happens and the log fills with errors.

I'll guard both reads inline. With no system, the fury bar is hidden, and the death check counts as not dead. I'm not bailing out of the whole update early, because then the HUD would stop following the character. `character.fatSwitch` is also dereferenced; whether it can be null here still needs a look. The test should spawn a bot and remove its CharacterSystem before Start. After a few frames it should check that nothing mentioning CharacterHUD is logged, and that the HUD clone sits 1.2 units above the bot.